The in-game menu manager throws null reference errors when the player switches fullscreen on or off and the scene has no fullscreen toggle, or no menu items object, assigned. Fullscreen changes should be handled quietly when those pieces are absent, so scenes without them keep working.

Right now the per-frame check compares Screen.fullScreen with lastFullscreenState. When they differ, it writes the new state straight into fullscreenToggler.isFullScreen and then calls SetFullscreenText. If fullscreenToggler isn't assigned, that write throws before the text update is reached. SetFullscreenText already returns early when fullscreenToggler is null. It doesn't check ingameMenuItemsGameObject, though, and probably uses it to find or update the menu label, so a scene without menu items probably fails there too.

I'll guard the write to fullscreenToggler with a null check and still update lastFullscreenState, so the state change is recorded either way. In SetFullscreenText I'll extend the early return to cover a missing ingameMenuItemsGameObject. That keeps all the guarding where the references are used, rather than requiring every scene to supply both objects. Some other file in this change probably makes these references optional, and that still needs a look. A test should toggle fullscreen with each reference missing and expect no exception.